The anaesthesia GUI base form no longer compiles. Inside the `jalmeDor.Ana.Base.Gui` namespace, the bare name `Control` does not mean the WinForms control type any more, so every signature, local and loop variable that uses it fails. The patient lookup call also no longer matches the manager method's parameter. The same kind of breakage (clashing names, stale usings, wrong enum casing) shows up across the other GUI projects. I want the solution to build again with no change in behaviour: jump-on-Enter, copy/cut/paste and the control walk must keep working exactly as now.

The form uses the unqualified name `Control` in several places. It is the parameter type of `m_mthSetJumpControls`, the local `l_Control` in `Copy`, `Cut` and `Paste`, and the collection and loop types in `m_mthGetControl`. C# resolves a simple name by walking outward through the enclosing namespaces before it looks at using directives. From `jalmeDor.Ana.Base.Gui` it therefore probably reaches `jalmeDor.Ana` and finds a `Control` namespace there, because `jalmeDor.Ana.Control` exists and is imported elsewhere. The compiler then reports that a namespace is being used as a type. `IContainer` is probably ambiguous in a similar way.

I could rename the `jalmeDor.Ana.Control` namespace, but many projects depend on it. An alias such as `using WinControl = System.Windows.Forms.Control` would also work, but it adds a new name readers have to learn. The companion files fix the same problem by writing out `System.Windows.Forms.Control` in full, so I do the same here and also qualify `System.ComponentModel.IContainer`. The switch statements compare against literal full type names such as "jalmeDor.Base.Control.ctlRichTextBox". These strings come from `GetType().FullName` at runtime, not from name lookup, so qualifying the declared types leaves that matching unchanged. Subclasses of the listed controls still fall through to the default case.

In `m_mthSetPatient`'s caller, `clsAnePatientManager.m_lngGetPatientByID` is called with `ref l_objPatient`. The method is probably declared with an `out` parameter now, so the call has to use `out`. The local is still initialised to null. With `out` the callee is required to assign it, so the value that reaches `m_mthSetPatient` is whatever the manager returns, as before. It is worth checking that the manager assigns null on a miss rather than leaving the previous value, because `m_mthSetPatient` then receives that value directly.

Other files need the same treatment. Several use `Control` as a type inside `jalmeDor.Ana...` namespaces, some have stale usings for namespaces that are gone, and designer code refers to `ListAlignment.left` where the member is `Left`. There are also ambiguous VO names that need aliases. The main check is that the whole solution compiles. Behaviour tests should cover three things: Enter still moves focus once per registered control, `Copy`, `Cut` and `Paste` still dispatch on the active control's exact type name, and `m_mthGetControl` still records only leaf controls.